Crew hand-weapon skill currently has no effect on how wide hand-weapon shots spread; only the gun's own accuracy counts. Modules already factor in crew skill. A skilled marine should shoot tighter than an unskilled one, consistent with how modules behave.

Right now `GetShotSpreadAngle` returns `Mathf.Max(30 - hw.accuracy, 0)`. The doc comment states outright that, unlike modules, crew skill is left out. The module path already has an `EffectiveAccuracy` that combines the holder's skill with the weapon's accuracy. Reusing it with `hw.Holder` is better than adding the skill by hand here, because it keeps one rule for both kinds of weapon.

The `Max(..., 0)` clamp stays as it is. High skill plus high accuracy then bottoms out at zero spread rather than going negative. I still need to check how `Holder` resolves and what `EffectiveAccuracy` does when a weapon has no holder. I also need to update the comment.

The test should pin a concrete case. A crewmember with `handWeapon` skill 5 holds a gun with accuracy 10, parented under them. Effective accuracy should be 15, which gives a spread of 30 − 15 = 15 degrees.